SaVirtualMachine's attribute list holds null entries, because the array is built before the attributes it names are initialized. Those nulls break CSV parsing and GetList filters for the object. Its list should hold every attribute it names, and so should every other object type's list.

In SaVirtualMachine, `columns` is a static readonly field with an inline initializer. It sits above the declarations of gGuestOsName, gIndex, gUuid and the rest. C# runs static field initializers in textual order, so when the array is built those fields are probably still null. The same thing happens in the FluidFs, ScStorageTypeTier, PsSanHq, SaVmWareVCenterServer and DrScReplicationRestorePoint classes. I could move each array below its attributes, but that depends on file order and breaks again as soon as someone adds an attribute below it.

Instead I keep the field declaration where it is and assign the array in a static constructor. A static constructor body runs after all static field initializers, wherever the array sits in the file. The explicit constructor also drops beforefieldinit, which should be harmless here. Because this pattern repeats across many classes, the test should scan every concrete, non-generic IDraneVioApiObject type in the assembly that has a parameterless constructor. It should create an instance, call GetAttributeList, and assert that no entry is null.